When a card on the default layer (for example in the deck editor's collection view) is hovered, its tooltips end up on the above-overlay canvas instead of the default canvas. They should sit on the canvas that matches the card's layer, so that they position and render correctly.

In the tooltip collection's placement code, the branch for a card on Layers.AboveOverlay reparents to AboveOverlayCanvasContent. The else branch also reparents to AboveOverlayCanvasContent, while setting the layer to Default and converting the corners with DefaultCamera. A comment there even says both branches share the canvas. As a result, a default-layer tooltip lives under the overlay canvas but is measured against the default camera, so it can be misplaced or drawn by the wrong camera. The fix is to parent the else branch to DefaultCanvasContent, which makes the parent, the layer and the camera agree. The misleading comment has to go as well.

I am extending the deck editor test, since the card there sits on the default layer. After the card is hovered and its tooltip shows, the test should assert that every CardTooltipCollection's transform.parent is the same object as TooltipManager's DefaultCanvasContent. Then a regression back to the overlay canvas is caught.